The level status component's Start method pulls an alphabetic prefix and a numeric suffix out of the object's name. The prefix is assigned and never read, and the suffix sits in a vaguely named variable. Behaviour should stay the same. The goal is to clear compiler warnings and make the code easier to read.

Start runs a regex over the game object's name that splits it into an "Alpha" group and a "Numeric" group. It stores them in value1 and value2. value1 is assigned and never read, so the compiler probably flags it as an unused variable. value2 is the level number. It gets converted with System.Convert.ToInt16 three times: once for ScoreManager.GetStarsFor, once for CurrentLevelNumber, and once for ScoreManager.IsLevelUnlocked. I'll drop value1 and rename value2 to levelNumber so the code says what it holds. I'm leaving the regex and its Alpha group alone, because the match result is the same either way.

I could also convert once and reuse CurrentLevelNumber for the other two calls, but I'm keeping this a pure rename so behaviour can't shift. That includes the existing ToInt16 conversion and its failure on names with no digits. This fits the wider cleanup of unused locals elsewhere, such as unused button arrays and dictionaries. A quick check should confirm that a level object named with a numeric suffix still shows the right stars and lock state.